The detail form shows the wrong data in the lbMarkSHIYEZHUZHANG2/lbText0 pair. It repeats what the lbMarkBIAOZHUN2/lbText6 pair already shows, so users never see the value meant for that field. The pair should display its own column from the selected grid row.

Right now the form fills every label pair by splitting a cell of row1 on '§'. It puts part 0 into a lbMark* label and part 1 into the matching lbText* label. Both lbMarkSHIYEZHUZHANG2 and lbText0 read Cells[9], the same cell already used for lbMarkBIAOZHUN2 and lbText6. That looks like a copy-paste slip. Cell 8 is the one the form never reads, so it is probably the intended source. The fix is just to point both assignments at Cells[8]. Any failed index after a split, such as part 1 when '§' is missing, still ends in the existing catch that closes the form.

The existing test already checks the other three label pairs against their row cells by joining the Mark and Text labels with '§'. I'll add the same kind of assertion comparing row.Cells[8].Value with lbMarkSHIYEZHUZHANG2 plus '§' plus lbText0. That fixes the column mapping in place, so a repeat of this slip fails the test.